The port-interface-mapping dialogs and the related port-interface view models carry many `using` directives that nothing references any more. They cause compiler and IDE warnings and make the real dependencies hard to see. The unused imports should go, and the project must still build cleanly with no change in behaviour.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Swc`, but as far as I can tell nothing in it uses a type from that namespace, so the directive can be dropped. Sibling files in the PortInterfaceMapping and PortInterface folders have the same clutter: DialogWrapper, Layout.Base, UserControls, ModelBrowserServices, Modeling.Foundation and EntityFoundation.Services imports, an unused `IPortInterfaceMapping` alias, and `TreeListColumn`/`TreeListViewBounded` aliases. The `#else` branch that aliases `EntityType` is also probably dead and needs a look. I want to clean these up together rather than file by file.

The risky cases are the indirect ones. In two view models, `License(Components.LicenseType.Fibex)` probably resolves `Components` through an enclosing namespace or a removed import. I fully qualify it as `torneTec.SystemDesk.Components` so it keeps binding the same way. Directives inside `#if` blocks need checking under both symbol states before anything there is removed. No unit test applies. What pins this down is a build with `USE_NEW_TREELIST` and `SUPPORT_SYSTEMDOC_EEA` defined and undefined that shows no new errors, plus the attribute still naming the Fibex licence type.